In JsonParse, three of the response handlers first copy the trimmed response text into a local (`t` or `result`) that is used once, then parse it. Inline the trimmed text straight into the JSON parse so these handlers read more simply, with no change in what they do.

Three of the coroutines in JsonParse follow the same pattern once `ww` comes back with no error. Each trims `ww.text` into a local, `t` in two places and `result` in one, and then passes that local straight to `JsonMapper.ToObject`. The local is used nowhere else, and a blank line sits between the two statements. The extra name and the gap make each handler longer without making it clearer. The rest of the pattern is the same in all three: they check `code` against "0" and read `data`.

I'll pass `ww.text.Trim()` directly into `JsonMapper.ToObject` in all three places. I'm not pulling a shared helper out of the `code == "0"` checks, because each handler goes on to do something different. Behaviour stays the same: the same string is trimmed and parsed, and the error guard and code checks are unchanged. Before finishing I'll confirm that `t` and `result` have no later uses in their scopes. There is no behaviour change to test. Compiling and running one request path is enough.